Build Links gives the wrong URI to a heading that exists in both LC subject headings and LC names. "Nantucket Island (Mass.)" is an example. The link resolver tries the LC collections in whatever order the profile lists them and keeps the first hit. A 651 can therefore receive a name authority URI, or a 710 a subject URI. The fix should give a 6XX field the subject URI and a 7XX/1XX field the name URI. The field's rule already says which vocabulary applies, so that rule should decide.

At present the rule loop in Build Links reads the vocabulary string from rule.ind2 for the second indicator and only passes it to GetVocabService to get a LinkResolverService. After that the string is thrown away. ResolveTerm is called with an empty sExtra, and Collections gathers the id.loc.gov collections in profile order. It returns the first label lookup that succeeds. Both LCSH and LCNAF fall under the LC/DEFAULT service, so a heading found in both collections takes whichever one the profile lists first. The cache key is vocab plus heading, which means that once the 651 is resolved, the 710 would get the cached answer even if the lookup order were fixed.

My plan is to keep the rule's vocabulary string and pass it as sExtra. Collections takes it as sVocab and inserts the LC collection whose label equals that string (lower-cased) at position 0 of the list. All other collections stay in the list. That keeps the fallback: if the heading is missing from the preferred collection, the next one can still answer. Filtering with sIndex would drop that fallback, which is why I don't use it. When the rule gives no vocabulary, sVocab is empty and the order stays as it is now. The cache key also needs sVocab so the two fields don't share one entry.

The test adds to the second record the same heading in a 651 with second indicator 0 and in a 710. It asserts that the 651 gets the subject URI sh85089994 and the 710 gets the name URI n79038447. The two fields sit next to each other in one record, so the assert also checks that the cache does not carry the first answer over to the second.